The data class in EvsaLix.Configuration, which holds an optional setup, a file playback and a frame buffer, has no way to load or save a whole data file. Callers have to put together settings loading, frame playback and frame writing on their own. We want one async load and one async save on this class. Load brings in settings when asked and a setup exists, then plays back the frames. Save writes frames, creating a new file or appending to an existing one, then writes settings when asked. Progress should be reported throughout.

Today the constructor stores `_setup` (allowed to be null), `_filePlayback` and `_frameBuffer`, and nothing ties them together. In the settings class, the file work is changing. Its Load now disposes the handle it gets from `_fileFactory.Open` and reads through `reader.SettingsReader`. Its Save picks `_fileFactory.Create` or `_fileFactory.Append` based on `Overwrite` and writes through `writer.SettingsWriter`. I want this class to follow the same pattern, so the file handling stays uniform across the two.

Load checks `IncludeSettings` and whether `_setup` is non-null. Only then does it await `_setup.Load`, passing a `SettingsLoadOptions` that carries the caller's `ProgressChangeHandler`. After that it calls `_filePlayback.LoadFile` with a `FilePlaybackOptions` carrying the same handler. Settings come first, probably so playback can depend on them.

Save opens the writer through `Overwrite ? Create : Append`, hands `writer.FrameWriter` to `_frameWalker.PersistFrames`, and disposes the writer before the settings step. Disposing first means `_setup.Save` can reopen the same path without a conflict. One thing to check: `SettingsSaveOptions` is built without setting `Overwrite`. If its default means "create", the settings step could truncate the frames it just wrote. Its default needs a look.

`_fileFactory` and `_frameWalker` have to exist on this class as fields that the constructor sets, and `System.Threading.Tasks` needs to be imported. Every await uses `ConfigureAwait(false)`.

Tests should pin down a few things. A null `_setup` is skipped and does not throw. `IncludeSettings` = false skips the settings step. Load calls setup before playback. Save calls Create or Append according to `Overwrite`, disposes the writer before settings are saved, and passes the progress handler to every step.